The ad web view's navigation handler crashes with a null reference when a navigation has no Uri. This happens when the ad loads its own content with NavigateToString. Those navigations should simply go ahead inside the web view, as relative ones already do. Absolute links should still be taken as click-throughs.

Right now webView_NavigationStarting reads args.Uri.IsAbsoluteUri straight away. When the control navigates with NavigateToString, the event args carry a null Uri, so the handler throws before it can decide anything. The intent is already clear: only absolute addresses are captured into adClickThruUri and cancelled, and everything else continues in the WebView. A navigation with no Uri is plainly not a click-through, so it belongs in the "continue" case. I add a null check ahead of IsAbsoluteUri and update the comment to say that Uri-less navigations proceed.

I could guard each caller instead, for example by unsubscribing before every NavigateToString, the way one Close method does for interstitialView. That is fragile, and the handler is the right place to tolerate this. The same handler exists in several ad controls, so each one gets the same guard. With the handler now tolerating a null Uri, that unsubscribe in Close is probably unnecessary and can go.

A test should check three things. NavigateToString, including with an empty string, must not throw, must not set Cancel, and must leave adClickThruUri untouched. An absolute Uri must still be cancelled and recorded.